The build fails because several calls to the camera controller and character methods pass fewer arguments than the signatures require, and one critical-hit shake call passes a named argument the shake method doesn't have. The shortened calls should compile and behave sensibly.

`ChangeCameraView`, `ChangeCamMode_FacingEnemy_Always` and `AddCamShake_iTweenPath` require arguments that callers probably leave off. For the shake method, `duration` is required and comes before parameters that already have defaults. The critical-hit call in `TorchPCLocalController` uses `isLocalTriggered:true`, but the method only has `overridePrevShake`. So I'm giving the trailing parameters defaults: `isActionCamera` false (matching the existing `ChangeCameraView(false)` call), `targetViewOffset` 0, and `duration` 0.5. I'll change that call to pass `true` by position, which lands on `overridePrevShake`. Overloads would also work, but defaults change less code.

The same fix is needed on `GateBehaviour.Open` and on several `TorchCharacterController` methods. Two of those are virtual: `GetResistPriority` and `PlayCinematicAnim`. C# takes a default from the static type at the call site, so overrides in subclasses should probably declare the same defaults. That still needs a look. Defaults are also compiled into each caller, so changing them later needs callers rebuilt. The main check is that the project compiles. A useful test is that `AddCamShake_iTweenPath` called with only a path name uses a 0.5 duration.